The decor chunking code hardcodes a 160-unit offset to shift placement coordinates into non-negative chunk cells. If the decor layout's extent ever differs from 160, pieces land in the wrong cells or collide in the packed key. Chunk indices should follow the layout's actual extent.

Right now each placement's chunk cell comes from flooring (p.X + 160f) / ChunkSize, and the same for Y. The comment says the offset shifts cells to start at zero and that the key packs cx and cy into 10 bits each, so cells must stay within 0 to 1023. The literal 160 duplicates what is really the half-size of the decor layout. If the layout is enlarged, coordinates near its negative edge produce negative cell indices. Those would likely corrupt the packed key or alias with other cells, and nothing would flag it. I'll use DecorLayout.Extent instead, so the offset follows the layout. The comment says "+160" and should be reworded. I still need to confirm that Extent exists and equals 160 today, so behaviour stays unchanged.

I'm not clamping cx and cy here. That would quietly merge out-of-range pieces into edge cells rather than expose a layout mismatch. The 10-bit limit still holds, so Extent * 2 / ChunkSize must stay within 1024 cells. A test should place pieces at -Extent and just under +Extent. It should check that cx and cy come out as 0 and the top valid index, and that distinct cells give distinct keys.